Several event-editing operations corrupt or ignore data. The first follow-up event slot is never counted when checking whether an event continues into another. Inserting or deleting scenes moves the 9999 "no failure branch" marker, and deleting the first scene of a branch leaves that branch pointing at the wrong scene. Renaming an item applies only to events that do not use it. Removing the closure can wipe backgrounds on events that never had one. Each of these should behave as its description says, so that editing a mod does not quietly break its events.

These are separate bugs in `ModEvent`, each small and local, and I plan to fix them together. The first is in the non-special branch of the continuation check. It loops over `continuations` starting at index 1, so a name held in slot 0 never matches. `GetEvents` callers loop over every event and call `HasContinuation(EventName)` to find the events that lead into this one, so a continuation held in the first slot is missed. Starting the loop at 0 fixes that. I also want the comment at that call site to say that the match covers every follow-up slot the event type uses, not only the slots the public overload considers.

The branch indices are the most involved part. When a scene is inserted, the code increments any `IndexSceneOfOption*` that is greater than or equal to the insertion index. For the failure branches, 9999 acts as a "no branch" sentinel, and the current comment admits it drifts to 10000. Any later check for 9999 then stops treating it as "no branch". The same thing happens in reverse on removal, where 9999 drifts to 9998. I am adding a `!= 9999` guard to both failure-index updates in both methods, so the sentinel stays exactly 9999. I am not adding the guard to the success indices, because this code only treats the failure slots as carrying that sentinel.

Removal has a second problem. The check uses `>= sceneIdx`, so a branch whose first scene is the removed one gets decremented. It then points at the scene before the removed one, which belongs to a different path. The comment already describes the intended behaviour: the start should move to the scene that followed. After the removal, that scene sits at `sceneIdx` itself. Switching all four comparisons to strict `>` leaves such an index unchanged, and indices past the removed scene still shift down by one. Insertion keeps `>=`, because a branch that starts at the insertion point should keep following its original scene, which moves up one slot.

`RenameItem` has its condition inverted. It calls `HasRestriction(refType, from)` and only acts when the result is false. So events that actually reference the old item name keep it, and the rename applies only to events that don't use the item. Flipping the test to act when the restriction exists matches the intent. The comment needs rewording too, because it currently describes the wrong behaviour as if it were intended. The null-or-empty path, which removes every restriction, sits inside the same block. That means it now also runs only for events that had the old name, which is the sensible scope.

In the closure code, scenes leaving the closure are reset to "GENERIC_BG_BRIGHT" whenever `oldClosureStartIdx <= sceneIdx`. If no closure existed, the old start index is probably negative. In that case the condition is true for every scene, and custom backgrounds are overwritten. Requiring `0 <= oldClosureStartIdx` as well limits the reset to events that really had a closure. I should check how that index is initialised, to confirm a negative value is the "none" case.

Tests should cover each fix. One checks that an event whose only continuation is in slot 0 is reported as continuing. Another inserts and removes scenes before a failure index of 9999 and checks it stays 9999, while real failure indices still shift. Removing the first scene of a branch should leave its index equal to the removed position, and removing an earlier scene should decrement it. Renaming an item should update an event that references it and leave others untouched. Removing a closure from an event without one should keep every scene's background.